The car showcase script no longer builds. The player's car list (`StaticInfo.Setting.pn.pcarList`) now hands back untyped entries. The places that look up the current car by `CARID` and read its `FileName` stop compiling. Some callers also want to trigger `onButtonTouched` with only a card index, without an offset. The showcase should build again and keep finding and showing the player's current car as before, so the garage screen works.

Right now `CarTShow` scans `pcarList` in two places. Each loop compares every entry's `CARID` to `pn.currentCar` with `string.Compare` and breaks on the first match. The first loop also keeps the entry as `uCar` and takes its `FileName`; the second takes only `FileName`. That code assumes the list is typed as `UserPcar`. The list's element type is now untyped, probably a non-generic collection, so member access on an indexed entry fails. I make each access an explicit `(UserPcar)` cast. This follows the same pattern the neighbouring code uses (`CardButtonManege` and `PerformanceMath`), so the project stays consistent.

I could cast once into a local per iteration, or use `as` with a null check. The `as` route would quietly skip a wrong-typed entry and leave `FileName` null. A hard cast fails loudly with `InvalidCastException` instead, which I prefer when the list is expected to hold only `UserPcar`. The match logic, first match wins with a break, stays the same.

Separately, I give `onButtonTouched` a default of `offsetX = 0f`. Callers that pass only an index then compile, and existing two-argument calls are unaffected. I still need to check what `offsetX` does further down, so I can confirm 0 is a sensible neutral value.

A test should check three things. Selecting the current car still returns the right `uCar` and `FileName`. A single-argument `onButtonTouched` call behaves like passing 0. The index bounds check against `StaticInfo.CarData.Length` still returns early for out-of-range values.